The export routines in the EvalModules code, the agenda-appointment report and the telephone-conversation report, build warnings. They declare locals that are never read: a "folder" path setting, and a message string whose only job is to receive the error text from RetrieveDataTable. The telephone report also reads a "Where" filter setting that it never applies. The code-number routine initialises a variable that every branch assigns again anyway. This clutter hides real warnings and misleads readers into thinking these settings matter. Clean it up with no change in behaviour.

Both export methods start by pulling a batch of values out of dicSettings with GetAs. In the agenda one, "administratie", "dbo", "Where" and "clientdir" are read, along with "folder" into a local called path. Within the part of the method I am changing, path is never used. It probably was meant for an output location at some point, but clientdir appears to do that job now. Both methods also declare a string message only to pass it as the out argument of sqlBase.RetrieveDataTable, and then never look at it. The telephone-conversation method has the same path, and it also reads "Where" into sqlWhere. Its query has no {sqlWhere} interpolation, so that setting is dead there. In the agenda method sqlWhere is interpolated into the WHERE clause, so it must stay.

My fix is to drop the unused locals and use a discard, out _, for the RetrieveDataTable message. The other option the code suggests is to start acting on message by logging it or throwing when it is non-empty. That would change behaviour, and this is meant to be a cleanup only, so I keep the current semantics, where an error message is silently ignored. Whether that ignoring is right is a separate question. Removing the GetAs calls for "folder" and the telephone "Where" has no side effect, as long as GetAs is a plain lookup with a default. I should glance at that extension to confirm it doesn't, for example, register or validate keys.

In the code-number routine, number is initialised to 0 and then assigned in the branches after count is checked. I will change it to a bare declaration, int number;. The compiler's definite-assignment check is my safety net here. If some path reads number before assigning it, the build fails, and that tells me I must keep the initialiser. I need to check that the if/else after count == 0 assigns number on every path before it is used.

Nothing outside this file should need changes, since these are locals. Configuration files that still supply "folder" keep working, because the extra key is simply never read. It does mean that if anyone expected "Where" to filter the telephone export, it never did and still won't. That is worth noting, not fixing here.

There is little runtime behaviour to pin down, so the check is mostly a clean build with fewer warnings. If there are tests around these exports, they should confirm that the agenda export still honours the "Where" setting in its query. They should also confirm that both exports produce the same row count and output for a fixed settings dictionary as before. For the code-number routine, a test should cover both the case where no incode row exists and the case where one does, and check that the returned code is unchanged.